The current-location singleton in AldeTor guards its location field by locking on the field itself. That field is reassigned inside the lock, so concurrent callers can lock different objects. Reads and writes of the location should be properly serialized across threads.

Right now `SetDefaultLocation`, the location getter and the background update after `GetPositionAsync` all do `lock (_current_location)`, and the first and last then assign a new `GeoLocation` to `_current_location` inside that lock. Once a writer swaps the reference, the next thread locks the new instance while the first thread may still hold the old one, so the critical sections no longer exclude each other. The getter reads `latitude` and `longitude` in two steps to build its copy. A concurrent write could therefore race with that copy, and the mutual exclusion that was intended does not reliably hold.

I fix this with a dedicated `readonly object _current_location_lock` that never changes, and I use it at all three sites. The field stays `volatile`, and each site still creates a fresh `GeoLocation`, so behaviour for callers does not change. Any other place in the project that locks on `_current_location` still needs a check. A test should hammer the setter and getter from several threads and assert that every value read is a matching latitude/longitude pair that some writer actually set.